The model class for EmployeeTerminatedProcessingAction no longer matches the shared Utils data-access helper. The rest of the models are being moved onto the helper's current, smaller set of entry points, and the older per-operation method names (GetDRAsync, UpdateAsync, DeleteAsync and their siblings elsewhere) are going away. Until this class follows, the project will not build, or it will keep depending on names that are being retired. The class should read, update and delete through the same helper surface as the other models, and every query, update and delete must behave exactly as it does today.

Right now this class reads rows by passing a SQL string to Utils.GetDRAsync. That covers the lookup by EntryID, the default paged ALL("", 1, 25), the parentFK/pageSize/pageIndex overload, the three-string overload and the overload that appends "&" + fieldName + "=" + fieldValue. Each result goes into DTO.EmployeeTerminatedProcessingAction. The update path builds an Update fragment and a Keys fragment and calls Utils.UpdateAsync with the table name, Update.Substring(2) and Keys.Substring(5) with "=NULL" rewritten to " IS NULL". Delete builds " AND [EntryID]=" + key and calls Utils.DeleteAsync with the same trimming and rewriting.

The shared helper is being reduced to a few entry points. The sibling models show the mapping. Every read helper, whether GetReaderAsync, SelectAsync or here GetDRAsync, becomes Utils.V, which in at least one sibling is assigned straight to a SqlDataReader. UpdateAsync becomes Utils.K and DeleteAsync becomes Utils.M. The short names are unclear in themselves, but they are what the other models already call, so I match them rather than add a local alias or wrapper. A wrapper would bring back the old names in this one file, and that cuts against the point of cleaning up the helper.

So the work is a direct rename at each call site, with the arguments kept byte for byte. The SQL strings, the ALL(...) calls, the CultureInfo.InvariantCulture formatting, the Substring offsets and the "=NULL" → " IS NULL" replacement all stay as they are. Because V is used as a drop-in for GetDRAsync and its result still goes to DTO.EmployeeTerminatedProcessingAction, I am assuming V returns the same reader type that DTO overload accepts. That matches how NqrType and ProbateAssetsBankAccountsDistribution use it, but I still need to confirm it against the DTO signature here. The same goes for K, whose result also goes through the DTO, and for M, whose result Delete returns as Task<int>.

The using for ErpWeb.Services.App_Start appears to have no remaining consumer in this file once the calls go through Utils. I'll drop it, which mirrors a sibling dropping its own unused using. I still need to check that Utils resolves from a namespace this file imports, since the sibling models sometimes fully qualify it as ErpWeb.Services.MyCode.Utils.

Behavior that must not shift includes the early return of null from the update method when Update is empty, so no helper call happens when nothing changed. The Delete fallback of key = "null" when the key is empty must also stay. The three-string overload validates isRequired and isDeleted with int.TryParse unless they are the literal "null", then passes a semicolon-joined string to the read helper. That string is not a SELECT, so I'll leave the argument alone and only change the method name. Other model files that still call the old names need the same treatment; this file is just one of them.

For tests, the main check is that the project compiles with the old helper names gone. Beyond that, a test should confirm that a read by id still returns the row for that EntryID. An update with no changed fields should return null without reaching the database. A real update should touch only the keyed row, with null keys matched by IS NULL. Delete should return the affected-row count from the helper.